Some parameter and local variable names in the MobiScriptHelper catalog classes are misleading. In ModeloTipoAcabado, the constructor takes a capitalised `Nb` parameter, while every other parameter uses lowercase camelCase. A later method keeps the value read from the reference column in a throwaway `x`. The names should match the conventions and describe what they hold, with no change in behaviour, so that readers are not misled.

The ModeloTipoAcabado constructor takes `modelo`, `referencia`, `tipoAcabado`, `seleccion` and `enlazadas`, and then `Nb`. That one name is capitalised, which makes it look like a property or type rather than a parameter. The assignment `_Nb = Nb` reads oddly too. Renaming it to `nb` makes it consistent. A positional parameter rename does not affect callers. Any named-argument call using `Nb:` would break, so I need to search for those. In the write path, after `LineRank` returns a line at or below zero, the code reads column 1 into `x` and compares it with `Referencia` before deciding to call `InsertLine`. Naming that local `referencia` says what it holds: the stored reference. C# is case-sensitive, so it does not clash with the `Referencia` property.

This is a purely cosmetic pass, so I apply the same idea in the sibling classes in the same pass. In one, `x` holds a reference. In another, the local named `referencia` actually holds a code, so it becomes `codigo`. Locals named `rank` that actually hold a line number become `line`. In two writer methods, `WriteFondo` takes a parameter named `codigo` and `WriteAdjunto` takes one named `alto`; these become `fondo` and `adjunto`. Column indices and logic stay untouched, so a test only needs to confirm that existing read and write round-trips still pass.